The image and font helpers contain several single-use local variables that add noise without adding meaning. Examples are a copy of the font parameter used as a dictionary key, a tick count stored before use, and a measured size kept only to be returned. The code should read more directly while behaving exactly as it does now, so later maintenance is easier.

In KeyForFont, a local k simply aliases TextFont and is used for the lookup, the add and the return. In the font cache method, a long c holds PlatformAPIs.GetTickCount() and then goes into fel.usedTime. MeasureString stores g.MeasureString's result in s and returns it. In the related picture code, an Image n is built only to be wrapped in a PictureWrapper. None of these names carries information, so I want to inline each one.

The main thing to check is that inlining keeps the order of evaluation and the side effects. For the tick count, the read currently happens just before fonts[key] is fetched. I plan to make it part of the assignment to fel.usedTime, right after that fetch. That ordering change is negligible because the fetch does no timing-sensitive work. The fontKeys logic and its reuse of the shared sb builder stay as they are. No test should see any difference. Existing tests around font key caching, LRU usage times and clipped-image wrapping should still pass unchanged.